When the level editor opens or loads a slot that has no saved file in the save folder, loading fails, even when a shipped level with that number exists. The editor should fall back to the shipped level, so built-in levels can be opened and edited without first copying them into the save folder.

Today `Load` takes the file branch whenever `Cannon.instance.LevelEditor` is set. Inside that branch it returns false if `LevelPath(_level)` does not exist. So in the editor, a shipped level is never reachable. The fix is to drop the editor clause. The file is then read only when `ExternalLevels` or `TestFromEditor` is true and the file exists, and everything else falls through to the `Levels/<n>` TextAsset. The inner existence check becomes redundant and goes. The class summary comment needs rewording to match. One thing still needs a look: saving and reloading a slot inside the editor must still hit the file branch. That is probably through one of those two flags, and I should check how they are set while editing.

For tests, the play test no longer needs to copy the shipped `1.txt` into the save folder. The editor should open the shipped level 1 by itself. Its assertion of 11 moves after `btPlusMaxMoves` pins down that fallback. Because the editor now opens onto shipped content, the save/load test must click `btNew` and press Home before painting. Otherwise the nugget at (1,1) could land on an existing board or a scrolled view.